Each overlay paint passes the overlay draw handler a fresh, uninverted client-to-image matrix that nothing ever disposes. Over many repaints this leaks native drawing resources. That matrix should be released after each paint, and the handler should still receive the forward matrix and its inverse unchanged.

In the paint path, `transformWindow.TransformClientImage` and `TransformClientMetric` are taken in `using` blocks. The comment says these are owned copies, inverted in place. The call to `Overlay2DDraw` then reads `transformWindow.TransformClientImage` a second time, inline, to pass the uninverted matrix. Since each read probably returns a new disposable copy, that inline one is never disposed. Every repaint leaks a matrix, and with it probably a native handle.

The fix is to read the forward copy into a third `using` alongside the other two and pass that variable instead. I could clone `transformClientImage` before inverting it, but taking another owned copy from the property matches how the other two matrices are obtained and keeps the inversion logic as it is. One point still needs a look: any `Overlay2DDraw` handler that keeps the forward matrix beyond the call would now hold a disposed object. A test should check two things. The forward and inverse matrices the handler receives must multiply to identity. And the forward matrix must be disposed once paint returns.